The sabotage hacker's target selection can be called from both simulation and non-simulation code. It has to pick the same target on every machine, but today it checks the kill target's eligibility in a separate path before it looks at the other candidates, so eligibility is worked out differently depending on that target. I want every candidate's eligibility settled once, in list order, before the kill-target preference or the nearest-distance choice is applied. The documentation should also state that the result depends only on sim state.

Right now GetCurrentUnitSabotageTargetSimOrNonSim returns ObjectToKill at once if Planet.FgCanBeSabotagedUnits contains it and GetIsValidSabotageTarget accepts it. Otherwise it walks the candidates, calling GetIsValidSabotageTarget on each, and keeps the nearest by Mat.ApproxDistanceBetweenPointsFast. The validity check therefore runs in two different sequences depending on the kill target. I would rather have one uniform pass, so the answer plainly depends only on the candidate list, its order, and sim state, whoever calls it.

My plan is to filter the candidates into eligible targets first, in list order, using a reusable static scratch list, tempStatic_eligibleSabotageTargets, rather than allocating a new list on every call. I then prefer ObjectToKill if it is in that list and otherwise take the nearest. I clear the list on entry and before returning so nothing carries over between calls. The scratch list has to be declared as a static field on the partial class, and I still need to find where it lives. Because it is shared, I also need to check that GetIsValidSabotageTarget never calls back into this method, and that the non-sim callers the name hints at never run at the same time as sim code, since either would corrupt the shared list.

Edge cases: a null Planet returns null. An empty or fully ineligible list returns null. A kill target that is absent from the planet's list or not valid falls back to the nearest. Ties keep the earliest candidate because the comparison is strict. Tests should pin the kill-target preference, the nearest fallback, the first-in-order result on ties, and identical results for identical state across repeated calls.